Once settings have been saved, changing the theme in the settings screen and saving again does nothing: the app keeps the old look until it restarts. Any theme change should take effect on every save, not just before the first one.

The save handler decides whether to change the theme by comparing `_appStateManager.Settings.UserTheme` with `Settings.UserTheme`. But it also assigns `_appStateManager.Settings = Settings`, so from the first save onward both sides are the same object and the comparison always matches. The existing comment about reading the old theme first does not help, because there is no separate old copy left to read. On the very first save, when the app state has no settings yet, the null check also skips the theme change entirely.

I don't want to snapshot or clone the settings just to keep an old theme around. Instead I'll compare against what is actually in use. `ThemeManagerProxy` gets a `Theme` property that `UpdateApplicationTheme` sets, recording the last theme handed to the theme manager. The check becomes `ThemeManagerProxy.Current.Theme != Settings.UserTheme`. It no longer depends on object identity or on whether the app state has settings yet. Its starting value is the enum default until a theme is first applied, which probably happens at startup, so that is worth checking.

The test should save with Dark and expect exactly one ChangeApplicationTheme event carrying Dark. It should then switch the same on-screen settings to Light, save again, and expect Light to be published.